The resource builder currently writes a bare serialized sound data blob to the output path and leaves a TODO where packaging should happen, so its output cannot be loaded as a resource package. It should produce a proper package for the given vehicle type: the resource's name, product type, id matching the sound data, and a single custom track, with the sound data stored as a checksummed attachment. Temporary files should still be cleaned up, and a bad input should not leave a partial output behind.

Right now Main writes the PCM from ReadPcm16 into a temp file from Path.GetTempFileName and compiles a CustomSoundComponentSource from it. It wraps the component bytes in a SoundData under the Custom track and writes soundData.ToBytes() straight to args[3]. The parsed vehicleTypes is computed but never used, and the TODO marks the missing packaging step. The finally block deletes the single raw temp file.

A ResourcePackage needs a store to read its attachments from. LocalPackageStore takes a folder, so a lone temp file is no longer enough. I'll create a unique working folder under the temp path, named with a GUID, and put both the raw audio and the sound data file inside it, named with ResourcePackage.SoundDataName. The AudioResource gets the same Id as the SoundData, the name, ProductType from vehicleTypes, and ComponentTypes containing just Custom. Its attachment entry records the name, an octet-stream content type, the length, and a hash from CommonMethods.ComputeHashString. Then package.WriteToZip(args[3]) produces the archive. Cleanup becomes a recursive Directory.Delete of the folder, which also removes the sound data file. The folder is created before the try, so a creation failure is not masked by the cleanup.

Tests should build a stereo WAV through ResBuilderExec.Build. They should read the package back with ResourcePackage.FromZip and check the resource name, Boat product type, the single Custom component type, and matching ids. They should also check the custom track's raw length and header field. A non-audio input should raise an exception mentioning RIFF and leave no output file. Because the zip is written last, a failure earlier in Main leaves args[3] untouched. Whether ResBuilderExec.Build routes through the same logic still needs a look.